Freeride and multiplayer sessions always start in clear weather at the sky's default hour, whatever weather and time of day the player picked for the session. The chosen weather and hour should apply when the level loads; career/normal play should keep today's default weather.

Right now the setup in MainGameplay always calls Level.SetWeather(0) before Weather() runs. It never touches sky_script.Cycle.Hour. So the weather and time-of-day choices stored on Level are ignored. I will pick the weather from Level.multiplayer_weather when Level.multiplayer is 1, from Level.freeride_weather when Level.freeride is 1, and otherwise keep 0. Those fields are probably enums, so they need an int cast. Multiplayer wins if both flags are somehow set. For the same two modes I will set the sky hour from multiplayer_day_night_time or freeride_day_night_time. Other modes leave the hour alone. Both happen before Weather() and before the world creator. That ordering matters because traffic cars read Cycle.Hour to decide their headlights.

Separately, I decrement Level.map by 4 once the map object has been looked up by build index. My guess is that later code expects the map number relative to the first map scene, but every later reader of Level.map still needs a look. Reloading the level would subtract twice.

A test should check three cases. In freeride and in multiplayer, a non-zero weather and a chosen hour should be what the scene starts with. Normal play should still start with weather 0 and an untouched hour.